On the slider control's event provider, unsubscribing a handler can throw a NullReferenceException. This probably happens when nothing has been subscribed yet, or after the connection has been torn down. Ordinary cleanup code, such as a form's dispose routine that detaches every handler it might have attached, then crashes instead of quietly doing nothing. Removing a handler that isn't registered should be a harmless no-op for every event the control exposes: the OPC data events, the position-change events, and the key, mouse and click events. It should never throw.

Each remove_ method on this event provider has the same shape. It takes the monitor on this, reads this.m_aEventSinkHelpers.Count into len, and then walks the list. It casts each entry to IiSwitchSliderXEvents_SinkHelper and checks whether that helper's delegate field for the event matches the handler being removed. A comment in remove_OnPositionChangeFinished states the intent: if no sink matches, the loop ends and nothing changes. That promise only holds when the list exists. If m_aEventSinkHelpers is null, reading Count throws before the loop starts.

The add_ methods call this.m_aEventSinkHelpers.Add. The list is probably created lazily on the first add, when the connection point is set up. It may also be set back to null when the last sink is removed or the connection is torn down. I haven't confirmed which, and that still needs a look. Either way there is a reachable state where the field is null, and a caller unsubscribing in that state hits the exception. Detaching a handler you never attached, or detaching twice, is common defensive cleanup in event code. It should not fail.

The smallest correct fix is to treat a null list as an empty one where len is computed: (this.m_aEventSinkHelpers == null) ? 0 : this.m_aEventSinkHelpers.Count. With len at zero the loop never runs, which matches the documented no-match behaviour exactly. The monitor handling and the matching logic stay as they are, and the structure of each method is unchanged.

I considered creating the list eagerly in the constructor. That would change the add path, and null may well serve as the "no connection established" signal that decides whether to connect to the COM connection point. Altering that could cause spurious connections or break teardown. Another option is an early return before the loop, but inside the try that still has to go through the same exit handling, so it gains nothing over making the count zero.

The guard has to go into all thirteen remove_ methods: OnPositionChangeFinished, OnBeforeNewOPCData, OnNewOPCData, OnPositionChangeUser, OnKeyUp, OnKeyDown, OnMouseUp, OnMouseMove, OnMouseDown, OnDblClick, OnClick, OnPositionChange and OnKeyPress. Fixing only some would leave the crash in the others. I am deliberately not touching the loop body. Whatever it does when a match is found, such as removing the helper and possibly disconnecting when the list empties, stays as it is. The null check only covers entry into the loop.

A test should pin down a few things. Removing a handler for each of these events on a fresh provider, with nothing ever added, must not throw. Adding a handler, removing it, and removing it again must not throw either, which covers the case where the list might have been nulled during teardown. Removing an unregistered handler while other handlers are registered must leave those handlers intact and still firing. After each of these no-op removals, a later add on another thread should succeed, which shows the monitor was released.